The design test that adds a view's extra column as a filter field fills in the caption, type and operator by writing raw values into the grid's cells. It pokes hidden id columns and calls the after-edit handler by reflection. So it never checks that a user typing in the grid's editors ends up with the same saved field. The test should set these values through the grid's editing path, the way a user does, and still confirm the saved row.

Right now DesignAddsAViewColumnAsAFilterField sets the caption in column 3 with TextMatrix and then invokes fgList_AfterEdit through Members.Invoke with a hand-built RowColEventArgs. For the type in column 4 and the operator in column 9 it writes the display text and also fills the id columns 14 and 12 directly. The test therefore decides the ids itself. If the dialog's own logic for mapping a chosen type or operator to its id were broken, the test would still pass, because it never goes through that logic.

I want each of the three cells to be edited the way the grid does it. For column 3 ("سيستم"), column 4 ("عددی") and column 9 ("مساوی") on row 2, I call StartEditing, put the text into Editor.Text, and call FinishEditing(False) so the edit commits. Running them in one small loop keeps the three edits uniform. I choose this over keeping reflection plus more hand-written ids because it drops both the private-member access and the hard-coded ids in columns 14 and 12. Whatever the after-edit and validation handlers do then runs as it does in real use. The check mark in column 1 stays a direct TextMatrix write. I still need to make sure the editors for the type and operator columns accept these texts and fill in the ids on commit, and that the grid is in a state where StartEditing actually opens an editor.

The assertions on the save-confirmation messages and on the stored Z_ReportField rows stay as they are. They should show "systemId|سيستم|1|1|1", which pins that typeId and defaultOperatorId come out as 1 through the editors alone. The comment above the test gets updated to say the values are entered in the grid's editors.